The database server type names are used inconsistently across the code: the same MS Access database is opened as MSACCESS in one place, ACCESS or DI_Access in another, and admindb in a third. The SQL Server spellings vary too. Each server kind should have one agreed name that every caller uses, so the project builds and stays readable.

In the registry update code, the setup step opens two databases and keeps them for UpdateNow. It opens the local template with DBServerType.MSACCESS and the online registry with DBServerType.MSSQL. It then reads each registry version through ExecuteScalar and compares them. The problem is that DBServerType is now defined once, as SqlServer = 0, MsAccess = 1, Oracle = 2, MySql = 3, SqlExpress = 4, Sybase and DB2, with the values tied to the codes stored in the preference files. Of the old upper-case spellings only MSSQL no longer resolves against it, since VB ignores case in names. I could add alias members that keep the old names working, but that keeps several names for one server kind, which is the confusion this change is meant to remove. Instead I point every caller at the single name.

Here that means MsAccess for the local database and SqlServer for the online one. The arguments, the version reads and the strictly-greater comparison stay the same. Every other constructor call has to move as well, including the oddly named admindb, ACCESS and DI_Access uses, which all mean Access. I still need to check that the numeric value each call site used to pass matches the new code, because preferences store those integers. A test should open both connections in this setup step and confirm that miVersion is no longer -1.